The application no longer builds against the current wrapper. The connection-type and connection-state enum members it uses have been renamed. The FIXC engine and console also expect shared state (startup paths, login outcome, recon header tracking) that the general settings class does not hold. I want it compiling and behaving as before, with the FIXC engine's status messages reaching the console.

The mapping from the configured DD type string to WrpCnnType still returns the old WRP_CNTP_NORMAL, WRP_CNTP_COMPRESS, WRP_CNTP_SSL and WRP_CNTP_COMPSSL members. The wrapper now exposes these as NORMAL, COMPRESS, SSL and COMPSSL. I keep the same string keys and the same fallback to NORMAL for unknown values, and only retarget the enum names. The console's connection-state handler needs the same treatment: CONNECTED becomes OPENED, CONN_FAILED becomes BROKEN, and PLANNED_DISCONN becomes CLOSED.

The console already clears CGeneral.bReconHdrReceived when the FIXC admin socket breaks or closes, so that flag has to exist as a shared static. I also add the other shared state the FIXC and startup code probably rely on: the start time, the exe, files and output paths, a login-success flag, and the recon usecs string. Each gets an empty or false default. EngFIXC's StatusEvent should be wired to, and unwired from, the console the same way EngORD's is. I expose internals to a sellalin.Tests assembly. A test should pin down the string-to-WrpCnnType mapping, including that an unrecognised value falls back to NORMAL.